The application-wide cancellation flag is called `App.Abort`. That name reads like a command to stop rather than a question about whether the user has cancelled. Every `if (App.Abort) return;` guard in the conversion pipeline looks as if it triggers an abort instead of reacting to one. The flag needs a name that clearly reads as a yes/no cancellation state, used the same way everywhere it is checked. Cancelling must behave exactly as it does today: work stops after the current stage or loop iteration, and no result is written.

The conversion entry point runs in stages. It parses the Java input into an object model with `JavaCodeParser.ConvertJavaCodeToObjectModel`. It then makes five `JavaTypeConversion.ApplyConversions` passes, one for each `ReferenceContext` value from `TypesAndStaticMembers` through `BaseClassMembers`. Next it produces header text, runs `CSharpConvert.ConvertObjectModelTextToCSharp`, and finishes with `CSharpCodeCleaner.CleanUpBlocksOfCodeToConvert`. After each of these steps before the cleanup it checks `App.Abort` and returns early. A comment explains that the check exists so a cancel stops work without writing a result. The same flag is read inside loops elsewhere: a line-by-line loop that tracks `pendingLock`, and the `ModelWriter` loops over `model.GlobalMembers.Members` and `model.Types`, which `break` when it is set.

The problem is only the name. `Abort` sounds like a verb. A reader scanning these guards has to stop and work out whether the code is requesting an abort or testing for one. I want a name that reads as a state query, so I am choosing `IsCancelled`. "Cancelled" also matches the wording people use for this action.

I am renaming the member outright and updating every reader. The alternative would be to keep `Abort` and add an alias next to it. That would leave two names for one piece of state, and new code could pick either. Changing the definition in `App` and all its uses together means the compiler flags any reference I miss. I also need to rename wherever the flag is set and cleared, probably the cancel handler and the code that resets it before a run, and check for any other readers in files I have not opened yet. The comment above the first check names the flag, so it has to change as well, or it will point at a name that no longer exists.

Behaviour must stay the same. Each guard keeps its position and its early `return` or `break`. Loops still stop at the top of the next iteration, not in the middle of one. A useful test sets the flag during conversion and confirms that no result is produced. A second test confirms that with the flag clear, the output is unchanged.